Every GUI editor object (image view, list view, button, movie view, vertical slider, check box and others) decides "is shift held?" in its own Update by spelling out the left-shift and right-shift keys, five times per class. This duplication makes the arrow-key nudging easy to get wrong and tedious to change. I'd like that decision made in one shared place, so every object uses the same rule. The current nudging behaviour must stay exactly the same.

In ImageView_Object.Update there are four plain arrow branches. Each one requires GetKeyDown on the arrow and also that neither Input.GetKey("left shift") nor Input.GetKey("right shift") is true. Each branch sends "Changed", moves size by one, and resyncs the sizex and sizey strings. A fifth block runs when either shift key is held, and inside it the arrows act again with whatever step that branch uses. The same two-key test is copied into ListView_Object, Button_Object, MovieView_Object, VerticalSlider_Object, CheckBox_Object and more. Nothing is broken today. The risk is that one copy drifts, for example a class that checks only left shift.

I'll put a ShiftHeld() method on the shared GUIObject base, since all of these classes derive from it. It returns true when either shift key is down. The plain branches then test !ShiftHeld(), and the shift block tests ShiftHeld(). By De Morgan, "not left and not right" is the same as "not (left or right)", so the plain branches behave exactly as before. The method reads Input when it is called, so it sees the same frame state the inline calls did. I'm not caching the value in a field or merging the blocks into if/else. Either would be a structural change, and this should stay a mechanical substitution. I still need to go through every GUIObject subclass that has the old pattern and make sure none is missed.

A test should check four things. A plain arrow changes size by one, and the x/y text updates to match. Shift with an arrow takes only the shift path. Left shift and right shift each count as held. With no arrow pressed, nothing changes.